Auto calibration's per-axis motion is wrong. The calibration points are an interleaved list of coordinates (x0, y0, x1, y1, ...), but each axis gets driven through every entry, so X and Z also visit Y values and Y visits X values. Each axis should visit only its own coordinates.

Right now ExecAutoCalibrationMotrix loops over every float in points and calls wkfGRk1wBP.MoveTo(axisName, point, 100, true) for each one. The array holds pairs laid out as x0, y0, x1, y1, so a single axis ends up jumping between its own coordinate and the other axis's. That produces wrong positions and probably moves the hardware to unsafe places. The method only knows the axis name, so the simplest fix is to pick the starting index from the name. I'll step through the array by two: start at index 1 for Y, and at index 0 for X and Z, since Z reuses the even entries.

I'll compare axisName.ToUpper() against "Y" so that a lowercase name still works. An array of odd length just gives X and Z one more point than Y, which is acceptable. The summary comment needs to describe the layout. A test should record the MoveTo calls for "X", "y" and "Z" over something like {1,2,3,4}, and check that they see 1,3 / 2,4 / 1,3 with speed 100 and wait true.